Error reports carry the company name plus a fixed "602" in every catch block. That number never changes between releases, so a report cannot tell which version of the application produced it. Reports should show the version actually running.

In this file, both catch blocks call ClassErreur.Erreur with ex.ToString() and Class_societe._nom_courant + " " + 602. The second block also closes BD.Cmd.Connection first. The same literal appears across the PAYE and COMPTA handlers in other forms too: sometimes as a string "602", once as 602.ToString(), and once after " v.". Some comments there call it a location code, but one calls it the version number. In practice it is a frozen version stamp, so every report looks identical whatever release sent it.

I will replace the literal with Program.maj everywhere, so the version lives in one place. That beats bumping 602 by hand in dozens of files. Program.maj still needs checking to confirm it actually holds the current version. Call sites that used "602" or 602.ToString() keep working, because concatenation and ToString accept any type. The nearby comments describing 602 will be out of date and should be rewritten. A test should force an exception and check that the logged text contains the company name followed by the running version, not 602.